When the TALRANIX Parameterize window is open, the AI2 output value and status set for the device (AI2__OUT__value_device and AI2__OUT__status_device) should be copied into their working items (AI2__OUT__value_temp and AI2__OUT__status_temp) and kept in step. Today this mirroring does not happen, so the window can show stale AI2 output data.

The AI2 value and status items for this view are probably declared with the type names D_FLOAT and D_UINT8. The data-type enum has no member under either name, so those items likely cannot be resolved to a data type. The enum already holds many per-project alias groups, each mapping a device description's type spelling onto the library's own types. Examples are DTMBool to Boolean and UNSIGNED_4 to DATA_UNSIGNED32, each tagged with a TALRANIX comment. I follow that pattern and add D_FLOAT as Float and D_UINT8 as DATA_UNSIGNED8. I prefer this to special-casing the names in the parser, because alias members are how every other spelling has been handled.

The new view still has to be created in Parameterize. It gets registered with AppletItemManager next to objTransferFunction and objAuxiliaryVariable1, and unregistered in the same place the other views are, so it stops copying after the window closes. A test opens Parameterize and waits until it is visible and no sequence is running. It then puts 12.5 into the device value item and 64 into the device status item. It checks that the temp items reach 12.5 and 64, reading them back through the float and UInt getters.